The cached-path lookup helpers in FastAssetBundleLoader declare their out parameter as a non-nullable string. That tells the compiler a usable path is always returned, even when the lookup fails and the value means nothing. The annotations should match the real contract: the path is only meaningful when the lookup reports success. Callers that use the path only after success should then build cleanly under nullable analysis, with no suppressions. Code that tries to use the path after a failed lookup should get a warning. No runtime behaviour should change.

There are two private overloads of TryResolveCachedPath, one taking a Stream and one taking a byte[]. Both start by setting cachedPath to string.Empty and return a bool that says whether a cached file was found. The Stream overload hashes the stream and rewinds its position. The byte[] overload relies on the cache manager wrapping the array in its own stream. Each caller declares `out string cachedPath` inside an if-condition and uses the value only inside the true branch. It is passed on to LoadCachedBundle or LoadCachedBundleAsync, or assigned to path. On failure the value is just an empty placeholder. The non-nullable signature still presents it as valid, and it probably forces awkward handling wherever the body takes a path from a source that can be null.

The standard way to express "valid only on true" is to make the parameter `string?` and add `[NotNullWhen(true)]`. Flow analysis then treats cachedPath as non-null inside each `if (TryResolveCachedPath(...))` block. Every existing call site stays warning-free once its declaration becomes `out string?`. The other option is to keep the type non-nullable and rely on the empty-string sentinel, but that hides the contract from the compiler. It also lets an empty path reach the loaders without any warning. I am leaving the `cachedPath = string.Empty` initialisation alone, so runtime values stay the same. Whether it should become null is a separate decision.

I need to check that System.Diagnostics.CodeAnalysis is imported in this file and that NotNullWhenAttribute is available for the target framework. Some Unity and netstandard targets need a polyfill. I also need to update all four call sites in the synchronous and async stream and byte-array paths, plus the earlier path-assignment block. A test should confirm that a cache hit still hands the resolved path to the loader and that a miss still falls through to the original method. A build with nullable warnings as errors should pass with no new suppressions.